Running the Telerik blocking-rule step against IIS skips some sites. If a site's web.config already has a `<rewrite>` section with no `<rules>` inside it, for example one holding only `<outboundRules>`, that site is logged as an error and gets no blocking rule. Every site with a usable root folder should end up with `TelerikRequestBlockingRule1`, whatever its rewrite section holds.

In the same class, a failed download should be reported as a failure instead of being saved to disk as if it were the package. Registry, process and IIS management handles should also be released once they have been used.

`addTelerikRule` checks that `RewriteModule` is registered in applicationHost's `globalModules`. It then walks every site, resolves the root virtual directory's physical path and calls `EnsureRewriteRuleInWebConfig`. That method reaches a `rewrite` element and then takes `rewrite.Element("rules")`, using the result with no null check. When a web.config has `<rewrite>` but no `<rules>`, as an outbound-only configuration does, `rules` is null. The next `rules.Elements("rule")` then throws a NullReferenceException. The per-site catch in `addTelerikRule` logs "ERROR" and counts it, so the site is left unprotected. The fix is to create an empty `rules` element under `rewrite` when it is missing. The existing code that removes any same-named rule and adds the new one then works unchanged. The `outboundRules` sibling and any other content are left alone.

I considered rebuilding the whole rewrite section. I decided against it because it would discard configuration the site owner wrote. Adding only the missing child matches how the method probably already handles a missing `rewrite` element. That part is outside the lines I'm touching and still needs a check.

While in this class I'm tidying up resource handling, since none of it is disposed today. The registry probe opens base keys and subkeys for both the 64-bit and 32-bit views and never closes them. I'll wrap each pair in `using`. The early `return true` inside the 64-bit block still disposes both keys before leaving. The process started for msiexec is never disposed either, so I'll put `WaitForExit` and the exit-code handling (0 or 3010 as success, anything else throws `InvalidOperationException`) inside a `using`. The logic stays exactly the same. `ServerManager` is also `IDisposable`. I'll wrap the body of `addTelerikRule` in a `using`, so the early return when `RewriteModule` is missing releases it as well. This is a re-indentation with no behavioural change beyond disposal.

The download has a real bug. `client.GetAsync(url)` hands back a response with any status code. The code then streams the body into `zipFilePath` regardless, so a 404 or 500 page gets written out as the zip. Calling `EnsureSuccessStatusCode` on the response before reading the content makes a failed request throw `HttpRequestException` instead of leaving a bogus file. It probably also stops a later extraction step from failing in a confusing way. I still need to look at how the caller handles an exception from this method, so the failure ends up in the log.

In the tests, the URL-rewrite test that already sets up sites "Old", "New" and "Gone" should gain a fourth site, "Outbound". Its web.config has a `rewrite` element containing only `<outboundRules />`. After `addTelerikRule` runs, the assertions that look for exactly one `TelerikRequestBlockingRule1` should cover "outbound" along with "old" and "new". That pins down that the rule is now written and not swallowed as a per-site error.

The disposal changes are hard to observe directly. I'm relying on the existing tests still passing to confirm the `using` restructuring didn't alter behaviour.